Take the automatic balance-loss detection out of the ragdoll root. Reporting a lost balance whenever the root leans sideways past a fixed limit off its balance centre is not wanted there. The character should still drop its hold when it is told its balance is lost.

Today MuscleRoot2D checks in FixedUpdate, while balancing is true, how far the root's x position lies from calculateBalanceSupportCenter(). If that distance exceeds balanceLimit (0.5 by default), it fires balanceLost with the distance. disableBreakingAndBalancing clears the flag and attachAllPins sets it again. CharacterController listens to that event. The request is to drop this detection, so I am removing the event type, the balancing flag, the limit and the FixedUpdate check. The rest of the root stays: jointBrakes, breaking and smoothing. The class summary needs to lose the balance sentence.

Some places depend on what I remove. CharacterController must stop subscribing. Its balanceLost handler probably remains, because the character test now calls character.balanceLost(1) directly instead of tilting the body. The test aRootLeaningOffItsBalanceCentreReportsOnlyWhileBalancing covers a feature that will no longer exist, so it goes. The method name disableBreakingAndBalancing now overstates what it does, but renaming it would touch callers, so I am keeping the name.